While the mouse is held or a touch is dragged, the click particle effect flickers or cuts out. Every earlier coroutine switches emission off after waitTime even though newer input is still arriving. Emission should keep going while input continues and stop waitTime after the last input.

At present, Update starts a new Emit coroutine on every frame that the mouse is held or a touch is active. Each coroutine moves the emitter, sets emit to true, waits waitTime seconds, and then sets emit to false without any condition. During a drag, the coroutine from the first frame finishes while later ones are still pending. It turns emission off in the middle of the gesture, and only the next frame's coroutine turns it back on. The doc comment describes this behaviour as "each coroutine turns emission off", and that is the bug.

I could track the newest coroutine, or cancel the older ones with StopCoroutine. A plain counter of live emits is simpler. I increment it when a coroutine starts, decrement it after the wait, and turn emission off only when it reaches zero. This makes emission stop waitTime after the newest start. I will update the doc comment to match. The test should use a drag rather than a tap, check that emission is on and the position is correct, and then check that emission is off after a wait longer than waitTime.